When a SpaceGass text file is imported, a member record that marks a member's local axis as reversed does not reach the model. The member keeps its default orientation, so its local axes, and so its section orientation and its results, no longer match the source model. Importing that record should set the existing member's local-axis-reversed flag.

The import path takes a list of lines in which each block opens with a header from StringTable, followed by comma-separated records. Materials, restraints with support stiffnesses, and combination factors already come through, and the existing test checks each of them. The block opened by StringTable.GetString(32304) probably has no handler that reads the keyword token from StringTable.GetString(31852), or it reads the record but drops that token. Either way, mLocalAxisReversed on the target element stays false. I want to read that block's keyword from the table rather than hard-code a literal, because the test builds its input through the same table.

The record names a member by ID, so the member has to exist before the line is parsed. In the test I add Member(4, 0, 2, 2) to cModelSG first, then check arrElementSG[4] after import. Records that point at a member ID the model does not hold should probably be skipped, not allowed to throw. That matches the way the other block handlers treat missing references, though I still need to check that. The trailing zero fields in the record may be offsets or other values. They must not disturb the flag, and I should make sure the parser accepts that field count. The test pins down one thing: after import, member 4 has its local axis reversed, and the earlier assertions on material, restraint and combination still pass in the same run.